The editor GUI layout blocks exist twice. One copy is the top-level vertical and horizontal block types. The other is a pair of same-named wrapper classes nested inside the static WbEditorGUI helper that only forward their constructors to the top-level ones. Inspector code reaches them through the nested path, so the helper class carries dead indirection and readers can't tell which type is the real one. Drop the duplicate nested wrappers and have the vehicle visuals, wheel and shovel inspectors use the top-level block types directly. The inspectors should look and behave exactly as before.

Right now the static helper WbEditorGUI declares two nested classes, WbEditorGUIVerticalBlock and WbEditorGUIHorizontalBlock. Each derives from the global type of the same name, using a global:: qualifier, and adds nothing beyond a constructor that takes a GUIStyle plus a params array of GUILayoutOption and passes both to the base. The inspectors all write new WbEditorGUI.WbEditorGUIVerticalBlock(GUI.skin.box, GUILayout.ExpandWidth(true)) inside using statements. That includes the visuals editor's six foldout sections (the unnamed first one, Wheels, Roller Extras, Strutsteering, Trackdrive, Particles), the wheel editor, and the shovel editor's Shovel Settings and Audio Settings blocks plus its horizontal "Fix Priorities" row. The nested path resolves to a subclass that behaves identically to its base, so it is pure aliasing.

Because the nested names shadow the top-level ones, anyone reading WbEditorGUI has to notice the global:: qualifier to see that there are two types. I want one type per concept. I could keep the nested classes as the canonical ones or mark them obsolete. But they are only thin forwarders over the real top-level types, so deleting them and switching call sites to the top-level names is the smaller and clearer fix.

The work is therefore to delete both nested classes from WbEditorGUI and change every WbEditorGUI.WbEditorGUIVerticalBlock and WbEditorGUI.WbEditorGUIHorizontalBlock construction to the unqualified top-level name. That covers the visuals, wheel and shovel editors. The constructor arguments stay the same. The base types accept a style plus optional layout options, so both the vertical calls with ExpandWidth and the horizontal call with only a style still compile. Other calls on WbEditorGUI, such as WbEditorGUI.Foldout, stay as they are.

The main risk is a caller I haven't converted, which would fail to compile once the nested classes are gone. I still need to search the whole project, including any runtime or other editor assemblies, for the qualified names. I also need to confirm that the top-level block types are reachable from these editor files. They should be, since the nested classes already derived from them. There is no behavioural change to test. A clean compile plus opening each affected inspector to check that the boxed foldout sections and the Fix Priorities row lay out as before is enough.